The component tests repeat the same long expression to find a button by its label and click it, and the copies have drifted: some match the exact text, some the trimmed text, some any text containing the label. Clicking a button by its visible label should read simply and match the same way in every test.

Each test today does cut.FindAll("button").First(...) with its own predicate and then ClickAsync(new MouseEventArgs()), so every test file imports Microsoft.AspNetCore.Components.Web just for MouseEventArgs. The predicates differ: exact TextContent equality, Trim() then equality, or Contains. That mix is how tests end up matching the wrong button or failing on stray whitespace. I'll put one protected static generic helper in the shared test base class, beside Snackbars. It takes any IRenderedComponent<TComponent> so it also covers the dialog provider render, and it matches on the trimmed text for equality.

Trimmed equality is stricter than Contains. Callers that used Contains, such as "Download Certificates", "All Domains" and "Save Changes", need a check that their button text is exactly that once trimmed. An icon or extra words inside the button would break the match. The base class gets the Components and Components.Web usings, and callers that no longer use MouseEventArgs directly can drop their Components.Web using. The existing tests switch to the helper and still pin down the behaviour.